TasksHelper decides on its own whether a task's attachments are restricted, with a direct database query. TasksPermissions makes the same decision. The two copies can drift apart and give different answers. Restriction should be decided in one place. The helpers built in the wiring should share that single decision.

Today TasksHelper.AnyAttachmentsRestricted collects the case ids of the attachments that have EntityType.Case. It opens a context from the factory and checks whether any matching case belongs to the organization and has IsRestricted set. TasksPermissions already has IsTaskToBeRestricted for this. I'll pass an ITasksPermissions into TasksHelper and have AnyAttachmentsRestricted return that call directly. It no longer needs async, and it drops the EF and enum usings. One catch: the current query never uses userId. If IsTaskToBeRestricted does take the user into account, results can change, and I still need to check that this is the intended behaviour.

In BuildHelpers I create a single TasksPermissions and hand it to both TasksHelper and CreateUpdateTaskHelper, so they share one instance instead of building two. Any other places that construct TasksHelper, such as DI registrations or tests, probably need the new argument too. A test should pin down that AnyAttachmentsRestricted returns exactly what the permissions object returns for the same attachments, user and organization.